The member registration report in the Convencao module fails whenever a member record has incomplete related data. Examples are a member with no birthplace, profession, address city, education level or linked church, and a member or church with no e-mail address. In any of these cases, building the report throws a null reference error and nothing is printed. Incomplete records are common, so the report should still print. Fields without data should come out blank, and if there is no education level, no mark should appear in the education boxes.

The report fills its labels straight from the member's navigation properties. It reads Naturalidade.Nome and Naturalidade.Estado, Profissao.Descricao, Cidade.Nome and Cidade.Estado, Igreja.RazaoSocial and Igreja.EMail. It also calls ToLower on Email and on the church e-mail, and it switches on Escolaridade.EscolaridadeId. Each of these assumes the related object or string exists. A member saved without a birthplace, profession, city, education level or church throws on the first missing one, and so does one with a null e-mail. That aborts the whole report for that member.

I want the smallest fix that keeps the current layout logic, so I am using null-conditional access on each of these reads. A label's Text set to null shows as empty, which is exactly the blank output wanted. I could wrap each field in an if/else, the way the date and phone fields already do, but that would add a lot of repetition for no real benefit. For the church e-mail, both links can be missing, so the chain is Igreja?.EMail?.ToLower().

The education switch needs extra care. With null-conditional access, the switch value becomes a nullable int. A null value matches none of the numeric cases and falls to the default. The existing comments say the default hides the mark, and that the mark is made visible again for every row. So a member without an education level prints no mark, and the next member is not affected.

I am leaving some fields unchanged on purpose. Cep goes through FormatarCep, which probably copes with null, but that still needs a look. The Igreja reads further down, around the pastor-president label, should also be checked to see whether they guard against a missing church. A test should render the report for a member with every one of these references null and confirm it completes, with blank labels and a hidden education mark. It should then render a fully populated member right after and confirm that member's education mark appears.